The start runner has no frame limit unless one is passed, so a run whose second login never completes can hang forever. It should stop by default after a sensible number of frames and report failure, so unattended runs always end with an exit code.

Today the loop in Run keeps going while frames is zero or less, or while frame has not passed frames. The entry point defaults frames to 0, so without --frames the run has no limit at all. If the second login never puts the hero back in the map, nothing ends the run. I want a finite default, so that a stuck run falls through to returning false and exit code 1.

I could keep the zero-means-unlimited case and only change the default. I would rather give the entry point a default of 3000, which is 100 s at the game's 30 fps, and make the loop always bounded by frame <= frames. The option for an endless loop then disappears. As a result, passing 0 or a negative number now means no frames run and the result is false. The header comment needs to give the default, and the Run summary needs to drop "0: none". While I am in the file, I will expand the keep-alive comment to say that the logout goes through Util.ShowReLogin. A test should pin down that the run with no --frames stops at 3000 frames with exit code 1.